In the offline list grid, blank slots past the end of the list start showing their children again when they scroll back into view, so stale icons or labels from a recycled cell reappear. Empty slots should stay blank whenever they become visible.

When a cell gets no info, the setup method deactivates its children with NGUITools.SetActiveChildren(gameObject, false). But OnBecameVisible unconditionally turns all children back on. A blank cell that goes off screen and comes back therefore shows whatever its children last held, and a recycled cell probably still carries data from an earlier index. The cell keeps no record of whether it currently has content, so OnBecameVisible has nothing to check.

I'll add a boolean field set true in the branch that fills the cell from info and false in the blank branch, and guard the reactivation in OnBecameVisible with it. Its default is false, so a cell that was never set up stays hidden. I prefer a stored flag to re-querying the list, which needs parent and index that a blank cell may not hold. A test should scroll a cell past the list end out of view and back in and expect its children to stay inactive, while a filled cell's children come back on.